The monster attack classes name their rolled damage value with the abbreviation `dmg`. In Attack13002, both the plain and the special (silencing) branch do this, and so do their siblings. This is terse and inconsistent with how we want the combat code to read. Please spell the local out as a full word across these attack handlers. Behaviour, damage rolls and targeting must not change in any way.

In Attack13002 there are two branches. When `isSpecialAtk` is false, the code rolls an int between `atkMin` and `atkMax` with `Random.Range` and stores it in a float. It applies that to the soldier when not hypnotized and a soldier exists, and otherwise to the monster if one exists. The special branch first checks that either target is present. It rolls the same way and applies damage to the soldier or, when hypnotized, to the monster. Then comes the silence logic for non-tower soldiers. Each branch declares its own `dmg` in its own block, so there is no scope clash. I'm renaming each one to `damage` in place.

This is purely a naming change. I'm keeping the float type and the existing conditions exactly as they are, including the asymmetry where the special branch checks `isHypnotize` for the monster target and the plain branch does not. Touching that would mix a behaviour change into a rename. The same rename goes into the sibling attack classes for consistency. In Attack12008 it also goes into the comment that mentions the variable by name. I still need to check that no other field or parameter named `damage` is in scope, so nothing is shadowed. Existing tests on damage application should pass unchanged. If anything, a test should confirm that the damage falls within the same atkMin–atkMax roll and reaches the same target as before.